When a conversion with rollback fails and the moved-aside original cannot be restored to its destination, the GUID temp folder holding that only copy is still deleted in the finally block, so the user's dictation is lost. The backup should be kept and its location logged.

PerformConvertWithRollbackPossibility moves an existing destination into its own GUID folder under temp, runs the conversion, and on failure tries to move the backup back. The restore attempt sits inside a catch that swallows any error, and the finally block then removes the GUID folder regardless. If the restore itself throws, the original dictation is still sitting in sTempFileName, and cleanup deletes it. That is the one case where the temp copy is the only surviving copy.

The smallest fix is in that empty catch. If DirectoryHelper.CommonFastFileExists reports the backup is still at sTempFileName, I log its path with Trace.LogError and set sTempFileName to null. The finally cleanup probably skips the delete when that variable is null, and I still need to confirm that. The original exception is still rethrown. I also update the summary comment. A test should force the restore move to fail and check that the backup file still exists afterwards and that the error log names its path.